Some names in the thumbnail-generation code of WorldBuilder.AssetManagment are hard to read. In the skybox thumbnail routine the width-to-height ratio variable and the cropped-texture variable are misspelled. In the texture resize loop the loop counters are called px and py, but px actually walks the rows and py the columns, so the names mislead. I want these names fixed so the code says what it does, with no change in behavior. The same kind of cleanup is happening in other components too, for example a per-frame texture variable that has a plural name.

GenerateThumbnailFromSkyboxTexture works out the texture's width-to-height ratio and uses thresholds (5.99f, 1.3233334f, 0.74f, 0.15666667f) to pick a crop region for six-view, cross, vertical cross or lat-long layouts. It then calls ExtractSectionOfTexture and wraps the result in a Thumbnail. The ratio is stored in a variable called rationAWidthToHeight and the result in cropedTexture. Both are typos. The stray "A" in the first name makes it look like it means something, and it does not. Renaming them to ratioWidthToHeight and croppedTexture makes every comparison read cleanly. I am leaving the thresholds, branch order and crop arithmetic as they are.

The resize loop needs more care. The outer loop runs its counter up to newHeight and the inner loop runs up to newWidth, so the outer counter is a row index and the inner one is a column index. But they are called px and py, the reverse of what the names suggest. The sampling code then makes it worse: pxc is built from py and pyc from px. Every line looks like an axis swap even though the maths is right. The write index px * newWidth + py is row-major, which confirms the outer counter is the row. I will rename the outer counter to y, the inner one to x, and the sample coordinates to sourceX and sourceY.

I considered swapping the loop nesting so x is outer, which would match the old names. That would change the memory access order and mean re-checking the index formula. Keeping the row-major nesting and renaming the counters gives exactly the same result and is easier to review. In the new form, sourceX = x * incX divided by originalWidth and sourceY = y * incY divided by originalHeight match each other on their face.

There are no behavioral edge cases, but I have to make sure every use is renamed in the same step so nothing still refers to an old local. All of these are locals, so nothing outside the methods is affected. The unchanged cases still hold: when no ratio branch matches, the indices stay at zero, and if ExtractSectionOfTexture returns null the warning is still logged. The same pass covers the component that picks textureFrames from m_TextureFrames[m_Index]. That variable holds one frame, so textureFrame is the accurate name. Other files in the pass probably need the same treatment, and I should check each one.

Since this is a pure rename, tests should show that nothing changed. For the skybox routine, feed in textures with ratios in each band and check that the cropped region is the same as before. A non-square resize case matters most, say wide-to-narrow, to catch any accidental axis swap: compare the pixels against a known sample, or at least check that the corners come from the matching corners of the source.